Peer id handling in the peer-management form is fragile. Typing an id that is not a number, or that falls outside the range of peer slots, can break the update, get and remove actions when they should do nothing. The same goes for a module reply to a get that has an address but no scheme. Out-of-range ids and replies without a scheme should leave every slot unchanged, and the console should still end up active afterwards.

Today the remove action turns the id text into a number with Convert.ToInt32, which throws on input like "x". It then indexes remotePeer with whatever number comes out, so "9" or "-1" probably ends in an out-of-range index. The update action's guard checks BdAddress and ConnectScheme on remotePeer[peerId] before checking that peerId is a valid slot. In the get path, a non-empty DefaultRemoteReturn is taken to be "address,scheme" and written into a slot. A reply without a comma, or one meant for an id outside the array, probably fails when it is split or stored.

The fix I want is bounds checks at each point where remotePeer is indexed, not a single check higher up. Each path gets the id its own way, and the guards sit right next to the indexing. For update, peerId must be at least 0 and below remotePeer.Length, checked before the existing address and scheme conditions. For get, the reply must also contain a comma. For remove, I parse leniently so that bad text becomes -1 instead of throwing. Then I return early when the id is out of range. Before returning I call ConsoleActivate, because that is how the transaction ends. Skipping it would leave the console inactive.

A test should send the module a record for an id outside the peers and one without a scheme. It should then loop over "9", "-1", "x" and "3" through get, update and remove. It checks that only "3" stays in the id box, that the address box stays empty, and that consoleActive is true at the end.